The default scene's ground is built from narrow 4-unit tiles, and only six of them are laid out from x = -8.9. The floor therefore ends well before the level should, and there are many tile seams. I want each ground tile to be twice as wide, and I want enough tiles in the default layout to cover a much longer stretch without gaps. When a tile is damaged, the crash hole in its middle should stay the same size as now. The solid ground on either side should grow to reach the tile's new edges, and the damaged-ground artwork should match the wider tile.

In BuildPrefabs, the Ground piece is created 4 units wide. Its normal state has a single GroundTop box of the same width. The damaged state has a full-width Crash_Hole box plus two 0.8-wide Ground boxes centred at ±1.6. That puts them from 1.2 to 2.0 out from the centre, which leaves a 2.4-wide gap for the hole and makes them flush with the 4-wide tile edges. The damaged sprite comes from Art(400, 260), which probably means pixels at 100 per unit, matching the 4-unit width. The default layout places six ground instances 4 units apart starting at -8.9, so the strip ends a little past x = 13.

Widening the tile to 8 means every width-dependent value has to move with it. The Piece width, GroundTop and Hole boxes go to 8, and the damaged art goes to 800 wide. For the side colliders, I want the hole to stay exactly as it is, with inner edges at ±1.2, while the outer edges reach ±4.0. That gives a width of 2.8 centred at ±2.6. I could instead scale all the numbers proportionally, but that would double the hole to 4.8. It would change how the crash feels, and it may no longer line up with whatever falls into it.

The defaults loop needs its spacing changed from 4 to 8 so neighbouring tiles still abut without overlap. I'm also raising the count to 10, which extends the strip to roughly x = 67. Other files probably hold the ground sprite asset or the world-width logic that must agree with the new size, and they still need a look. A test should check three things. Adjacent default ground pieces should be exactly one tile width apart. The damaged side colliders should leave a 2.4-unit gap and end flush with the tile edges. The damaged sprite width should equal the tile width.